The persistence DAOs in the AccessGate service have inconsistent, sloppy naming. SQL aliases for T_TPM_SERVICE_COMPUTER are spelled "cump" or "compu", and some locals have throwaway names. This should be tidied into one consistent style so the queries are easier to read and search, with no change in behaviour.

In the server group DAO, the query that loads computers for a group aliases T_TPM_SERVICE_COMPUTER as "cump". That alias appears both in the outer WHERE and in the correlated EXISTS against T_TPM_SERVER_GROUP. Sibling DAOs use "compu" or "cump" for the same table, so a search on the alias misses some queries. I'm standardising on "comp" everywhere. Every reference inside a statement has to be renamed together: if the correlation g.F_GROUP_ID=comp.F_GROUP_ID were left pointing at the old alias, the query would fail at run time, not at compile time.

The same pass covers ServiceComputerDao and the NetType and Tags DAOs. There I rename throwaway locals such as "S", "hah" and "Results", drop redundant object casts, and replace the magic 0 with ServerType.Master.ToInt(). That last swap only holds if Master really maps to 0, which I still need to confirm. Nothing here should change results, so tests need to check that the group, computer, net type and tag lookups still return what they did before.